The crafting item detail still uses the old IxsaNia namespace and the old AttachmentEnhanceType.Empty check. The project's data and constants have moved to TurboSquad and a new set of bonus types. The screen has to compile and keep hiding the enhancement row when a part has no real bonus.

Today CraftItemDetail imports IxsaNia. When it sets up the enhancement row, it checks whether the first entry of enhanceProperty.Enhancements has Enhance equal to AttachmentEnhanceType.Empty. If it does and enhanceStat is set, it hides enhanceStat and returns, so nothing after that branch runs. The bonus model is now EnhanceAttribute, and its Enhance field is an EnhanceType. In that enum, None is the "no bonus" value, and AttachmentFactory.ConvertPropertyName returns an empty string for it. So I switch the using to TurboSquad and compare against EnhanceType.None. That keeps the hide-and-return behaviour. I do not map the old enum onto the new one.

The branch still reads index 0 without a count check. I leave that as it is, but it needs a look if an empty list can reach this point. Other consumers of the old enum probably need the same swap. A test should check that a part whose first bonus is None hides the row and skips the rest of the init, and that a part whose first bonus is Power still shows it.